When a C++ class inherits from both a concrete base class and a pure-abstract class, and its constructor calls the concrete base's constructor in the initialiser list, the Java output is wrong. It should be `extends Base implements IShape`, and the constructor should begin with a `super(...)` call carrying the original arguments.

Today `TypeEntry.IsIncomplete` is a settable property that defaults to true. A type only stops counting as incomplete if some code path clears the flag. My guess is that an ordinary class like `Base`, which has a constructor and no pure virtuals, can stay marked incomplete. It is then handled like an interface, so it does not become the extended class and its initialiser is not turned into `super(a)`. Adding more places that reset the flag would be fragile, because they would need to catch every kind of type. Tying it to the thing it is really trying to say is cleaner: `IsIncomplete => IsInterface`, with no setter.

Removing the setter means every place that assigns `IsIncomplete` has to go. The compiler will list them, and I need to check that each one only ever mirrored interface status. A pure-abstract class such as `IShape` should still count as incomplete, so it is implemented rather than extended.

The new test pins the exact class header `public class Derived extends Base implements IShape`. It also pins that the constructor body begins with `super(a);`. Together these cover the base-order case where the concrete base comes first and the interface second.